The makeup guide code in MakeupGuideControl is hard to read because several names say nothing about what they hold. The cached finger-anchor transform is stored in a field called `load`. The method that works out where the one-off finger animation ends is called `GetEndPos1`. Inside `GetUIPos`, a screen-space point sits in a variable named `uiPos`. Please give these clear, descriptive names so the guide logic can be followed and maintained. Behaviour must stay exactly as it is now.

Today the FingerPos property looks up the object tagged "FingerPosiition" the first time it is needed and keeps its transform in a private field named `load`. GetUIPos and the other guide code then use that transform's children as anchors. The name `load` hints at loading or a loading screen, not at a cached finger-position root. The field should be named for what it stores, so I'll use `m_FingerPos`, which matches the existing `m_InFingerGuide` convention and sits next to that field. I'll leave the tag string alone even though it looks misspelled, because the scene probably depends on that exact value.

`GetEndPos1` reads as though a second variant of some other end-position method exists. In fact it is the end point for the one-off finger, and it is taken from the face transforms. `GetFingerEndPos` says that. Its only caller is probably PlayFinger, but I'll search the project to make sure nothing else calls it. Inside GetUIPos, the result of `Camera.main.WorldToScreenPoint` is a screen position. Calling it `uiPos` is misleading, because the UI-space value is what the method returns after going through the parent camera's ScreenToWorldPoint. I'll rename it to `screenPos`.

These are pure renames of private members and locals, so the public surface (`GetUIPos`, `PlayFinger`, `PlayDragGuide`) keeps its signatures. The caching null check and the camera conversions keep the same logic. I'll also update the doc comment on FingerPos so it names the new field. MakeupUIControl.GetDragStartPosition has the same kind of opaque locals, so I'll give those clearer names at the same time. No test should change. At most, a check that the finger still starts and ends at the same anchors confirms behaviour is unchanged.